Cancelling the alarm editor that was opened from an alarm note's edit link fails when another alarm note is still open. The editor should close cleanly and be disposed, leaving the remaining notes and the alarm server running. Separately, when saving a new alarm fails partway, the database connection is left open. That can keep the database file busy for later reads and writes, so a failed save should not leave the connection open.

When this form is dismissed, the code decides whether to end the process by walking Application.OpenForms with a foreach. If it finds a frmAlarmServer or frmShowAlarm, it hides this form and sets killMain to 0. The body acts on forms while the live collection is being enumerated, starting with this.Hide(). That can change OpenForms mid-loop, and the enumerator then throws. This is probably why cancel breaks only when another note is still open. The simplest fix is to take a snapshot with Cast<Form>().ToList() and loop over that copy, which needs System.Linq. The existing checks and the killMain logic do not need to change. I prefer this to rewriting the loop as an index-based one, because a shrinking index loop can skip forms.

In SaveNewAlarm, sqlite_conn is declared inside the try, and Close() is called only on the success path. If anything after Open() throws, the catch shows a message and the connection stays open. I will move the declaration above the try, initialise it to null, and close it in the catch when it is not null, since the failure can happen before the connection exists. The editor test should open the editor from a note while a second alarm's note is also open, click btnCancel, and assert the editor is disposed. It should then reopen the editor, save an edit, and check that the second stored alarm row holds the new description.